The trace report that lists recently recorded codes has no test. It should show only the last ten codes, newest first. Without a check, a change to its ordering or its limit could slip through unnoticed, so this behaviour needs pinning down.

The trace class 蝠砌兙际勺鳉崰癐 records codes through 娊殯膳貃鬂専粹偛, and 欥臩勰爂飵棠蛤囸 builds a report from them. As I read it, the report keeps only the last ten codes and lists the newest first. Nothing in CoreTests covers this, so I'm adding a Fact next to the existing core tests. It records codes 1 through 12. That is two past the limit, so the window has to drop 1 and 2 and keep 3 through 12.

The report puts a separator between codes. That separator is a hidden string and resolves to empty here, so the codes run together. The expected text is therefore "1211109876543": twelve down to three, with no gaps. I'll leave a comment in the test saying why the output looks glued, so nobody "fixes" the expectation. The trace state is probably static, so I should check whether other tests record codes. If they do, this test could become order-dependent, and it may need its own setup.